In TouchPadInfoRetriever, the helper that collects PS/2 devices for the laptop fallback is named like a boolean predicate ("Is…"), but it returns a list of matching devices. This misleads anyone reading the touchpad detection path. It should be renamed so the name says it returns a filtered list. Behavior stays exactly the same.

In the touchpad lookup, when the primary search finds nothing, the code checks `IsLaptop()` and then assigns `devices = IsPS2Device(allDevices)`. If it is not a laptop, it returns null. The helper is a private static method. It filters `devicesInfo` with `Where` on names that contain "PS/2" (case-insensitive), plus further conditions, and returns a nullable `List<DeviceInformation>`. An "Is" prefix reads like a bool. Next to `IsLaptop()`, the line looks as if it stores a yes/no answer, and the later `devices?.Count == 0` check then seems odd.

I'm renaming it to `GetPS2Devices`. The plural matches what it returns, and "Get" matches the collection it yields. I'm leaving the return type, the filter logic and the null handling alone. Because the method is private, only the call site in this class needs updating. I should still search the project for any reflection or string references, though these seem unlikely. No new test is needed beyond the existing touchpad detection behavior, which should pass unchanged.